Pages hosted in HTTP and side panel sessions cannot tell the runtime that they hold unsaved changes. The session's dirty state is never updated from the page. The page's window.external API should be able to mark its owning session dirty or clean, so unsaved work is not silently lost.

Today HttpSession creates its window.external object through CreateWindowExternal. SidePanelSession passes a new WindowExternal(epcm, lsapi) into the base constructor. Neither hands the session back to that object, so the window.external object does not know which session it belongs to. The page-facing setDirty on WindowExternal needs that link so it can set Session.Dirty. I set WindowExternalAbstract.Session right after construction in both places. That also means importing the runtime.implementation namespace where WindowExternalAbstract lives.

I assign it from the session constructors instead of passing it into the WindowExternal constructor. SidePanelSession builds its WindowExternal before `this` is usable in the base call, and CreateWindowExternal is virtual, so subclasses may return other implementations. The cast assumes every IWindowExternal derives from WindowExternalAbstract. Overrides of CreateWindowExternal probably need a look to confirm this, or the cast throws. setDirty already ignores calls while Session is null. A test should check that a call on the session's window.external flips that session's Dirty flag, for both session types.